The mtc command classes are cluttered. RestoreCommand carries a long multi-line help string inline inside its Command attribute, and that makes the declaration hard to read and edit. Its Execute path also contains two pointless discards of execution-context properties. The restore command should keep the same help text and behavior while the class becomes cleaner, in line with the other commands getting the same tidy-up.

Today the RestoreCommand attribute embeds the short description and a big concatenated usage block. The block covers the backup path and the /d, /t, /w, /c and /ca options, plus an example, so the attribute spans a dozen lines before the real arguments (null, "Restoring database...", false, false, and the ScreenshotStorageConfigurationService type) even appear. I want the attribute to reference Info and Help and nothing more. Those are probably const strings on the class, since attribute arguments must be compile-time constants. The wording stays identical so `mtc` help output doesn't change, including the escaped backslash in the example path. A resource file could hold the text, but attributes can't take resource lookups, so constants are the straightforward fit. SetPassword and StopStopwatch get the same treatment.

In Execute, the two `_ = _executionContext.DatabaseDirectory` and `TemporaryDirectory` lines do nothing visible. Before deleting them I need to check whether those getters have side effects, such as creating directories or validating paths, that TemporaryDatabasePath or DatabasePath rely on. DatabasePath is already read just before those lines and TemporaryDatabasePath right after, so if they compute from the directory getters the behavior should hold. That still needs a look. A test should confirm that restore help text is unchanged and that restoring with /t pointing to a not-yet-existing directory still works.